The debug log buffer keeps growing even when no debug display exists or its text is disabled, so messages pile up in memory that nobody will ever see. Lines should only be collected while a display is actually showing them.

Right now `Log` appends every message to the static `s_logBuffer` no matter what, and the class comment even presents that as a feature: logging works with no display present. The catch is that nothing drains the buffer when no display is there, so in builds or scenes without the UI, or with the text turned off, it probably grows without bound. I'll make `Log` return early unless `s_instance` exists, its `debugText` is assigned, and that text component is enabled. Checking `enabled` rather than the GameObject's active state matches how the display is most likely toggled, though I should confirm that. The class summary also has to change, since it currently promises the opposite behaviour.

One consequence is that messages logged before the display registers itself, for example from another object's Awake, are now dropped. Any callers that relied on early buffering still need a look. A test should pin down three things. Logging with no instance leaves the buffer empty. Logging with `debugText` disabled leaves it empty too. Logging with an enabled display does append the line.